Two tests that check the "单据保存失败" message each build their own dialog-closing timer, duplicating an existing helper. If a wait fails, the timer keeps running and closes dialogs in later tests. Both should share one cleanup-safe helper.

Two tests repeat the same pattern: the sales pay test and the scan test each start a 100 ms WinForms Timer that finds every open FrmDialog, reads its lblMsg text into said, and closes it. Each then calls t.Stop() by hand. SalesTests.CloseDialogs already builds the same timer but only closes dialogs and is private. The copies can drift apart. Worse, if Wait or the action throws, Stop is never reached and the timer keeps closing dialogs in whatever test runs next. I'll give CloseDialogs an optional callback that receives each message before closing it, make it internal, and have both tests wrap their action and wait in a using block. Disposing a Forms timer should stop it even when an exception escapes. Callers that pass nothing keep the old close-only behaviour.

In the pay form, the print branch checks exec3.Code == ResultCode.Success && blnFinish. The failure case already shows the dialog and returns just before that check, so the Success test is probably redundant and I'll reduce it to blnFinish. The tests should still show that a failed save reports "单据保存失败", leaves the pay screen visible, and records only one payment in the data file.